The selected-cards accessor on map games reads from the `:cards` key, so asking for a player's hand returns the same thing as the cards lookup. A map game keeps each player's hand under `:hand-of`, and `-hand-of` should return what is stored there. Right now the two keys cannot be told apart.

Right now `SelectedCardsAccessor.invokeTyped` calls `clojure.core/get-in` on the game with the path `[:cards selected]`. A comment even says it matches `CardsAccessor` on purpose. That is the bug: a map game can hold both `:hand-of` and `:cards`, each keyed by position. Because this accessor reads `:cards`, the hand lookup silently returns the cards entry. I'll change the interned keyword to `hand-of` and rename the static field to `HandOfKey` so the name matches what it reads. I'll also drop the misleading comment. The `get-in` shape stays the same, so a missing game or missing position still gives nil, the same as the other accessors. I am not adding a fallback to `:cards`, because that would bring back the mixing-up.

The map-game test should hold both keys with different values, `:hand-of {1 [:s3]}` and `:cards {1 [:h4]}`. Then it should assert that `-hand-of` at position 1 returns `[:s3]`. With distinct values, reading the wrong key would fail the test. Other users of this accessor that might rely on the old `:cards` behaviour still need a look.